The per-station product members can't be annotated the way they need to be. They carry a product name, forecast, composite and angle-applicable flags, the product code in the radar feed, whether the product comes in a radar message, and whether it is a hydrometeor classification product. The attribute only takes the existing form. Products should be describable with these named arguments, and the extra facts should be readable.

PerStationProductInfoAttribute today only has a constructor that takes the derived-product flag, an English label, a mosaic flag and an elevation flag, plus a span-width setting. It stores these in its own terms. The product members want to be annotated in their own vocabulary: Name, Forecast, Composite and AngleApplicable. They also need three facts the attribute has no place for: LonghornProductCode, RadarMessageProduct and IsHydroClass.

I will add a second constructor with all-optional named parameters. It maps Forecast to isDerivedProduct, Name to englishLabel, Composite to isMosaic and AngleApplicable to supportsElevation, and chains to the existing constructor, so the stored meaning stays in one place. It then sets three new get-only properties. I am not renaming the existing parameters, because current call sites use that form. One edge case: a default of 0 for the code is ambiguous with a real code of 0. I also still need to check which other constructor parameters get defaults when chained. A test should check the mapping, for example that Forecast ends up as the derived flag, and that the new properties round-trip.